The input-verify dialog's button handlers still use the old, clumsy names for the user's choice (KeepExisting, UseOriginal, UseNew). The enum has been renamed to shorter names across the program, so this dialog must use the new names to stay consistent and keep building.

The dialog has five click handlers. Each one sets ivrDoNext to an InputVerifyReturn value and then closes the window. OK, Cancel and Back all set KeepExisting. The Old button sets UseOriginal and the New button sets UseNew. Elsewhere the status enums are being renamed: InputStatusColour, InputEntryStatus and InputShowEntry now use short names such as Answered, Skipped and No. InputVerifyReturn is probably getting the same treatment, so these old member names will stop compiling.

I map the members one for one. KeepExisting becomes GoBack, UseOriginal becomes Original and UseNew becomes New. Each button keeps what it did before, and the three handlers that shared KeepExisting now share GoBack. Any caller that reads ivrDoNext still needs checking so that it uses the same new names. A test should pin down that each button yields the mapped value, and that OK, Cancel and Back all give GoBack.